The "User Editable" configuration control does not handle the "user can delete" option. When a trait already has it stored, the checkbox does not show that value. Changes made to it are never saved back into the trait's select list options. The setting should load from stored metadata and save the same way "user can add" does.

Right now the constructor sets `_userCanAdd` to true. It then reads `Trait.MetaData?.SelectListOptions` and applies `UserCanAdd` if it has a value. `UserCanDelete` is never read, so it stays at its default of false whatever is stored. On save, the record is copied with a `with` expression that sets only `UserCanAdd`. Whatever the user picks for `UserCanDelete` never reaches the metadata, and the control can never show a stored true. I'll mirror the existing `UserCanAdd` handling. In the constructor I'll assign `UserCanDelete` only when `listOptions.UserCanDelete.HasValue`, so with nothing stored it keeps its default of false. On save I'll add `UserCanDelete` to the same `with` copy, which keeps the other options intact.

I'll update the two comments so they describe both flags. `UserCanDelete` is probably a nullable bool on `SelectListOptions`, given the `HasValue` check I plan. Writing the property always stores an explicit value, even false. That's fine, since `UserCanAdd` already works this way. Tests should check three things. A stored `UserCanDelete` of true loads as true. A missing value loads as false. Saving writes both flags and leaves the other select list options unchanged.